When the quizzer settings file has a bad line, such as a non-numeric hangtime, loading quietly gives up. The screen shows nothing of what was read, the file stays locked, and no one learns why. The valid earlier values should still be shown, the file released, and the error logged.

Today LoadSettings opens a StreamReader on settingsFilepath and reads four lines in order: the design name, then the tile color, letter color and hangtime. It closes the reader only at the end of the try block. If any parse throws, the bare catch returns at once. That skips sr.Close(), so the handle stays open until finalization. It also skips SyncSettings, so the fields already set, like tileDesign and tileColor, never reach the UI. The exception is dropped without a trace.

I'll make the reader a using declaration so it is disposed on every path. In the catch I'll log e.Message through Debug.Log and let execution fall through to SyncSettings. I won't reset to defaults, because the values read before the failure are valid and should show. The test writes "slow" as the hangtime and checks that the earlier tile color is shown. It also checks that the hangtime field shows "1", and that the file can be opened with FileShare.None afterwards.